A status function or processor on a GenericSubscriber cannot safely remove itself while it is handling a message. Calling dispose on its handle from inside the handler changes the list of handlers while the subscriber is still looping over it. Handing out that message can then fail or skip a handler. The same problem applies to connected and disconnected processors being added or removed from another thread during a callback. Adding or removing any of these handlers, including from inside a handler, should never disturb a delivery already in progress.

Today the subscriber keeps four handler lists: statusProcessors, statusFunctions, connectedProcessors and disconnectedProcessors. Each Add method checks Contains and then calls Add on the list in place. Each Remove method calls Remove in place. The AddProcessorResult handle just wraps a call to the matching Remove. The status and connection threads probably loop over these same list objects when they deliver. If a handler disposes its own handle during a delivery, or another thread adds one, the list changes under a running foreach. In .NET that throws an InvalidOperationException, or with indexed loops it silently skips an entry.

The comments in this class say Close already handles this by building a new list instead of changing the old one. I'll use the same copy-on-write idea in every Add and Remove. Adding builds a new List from the current one plus the new entry and assigns it to the field. Removing assigns the result of FindAll that filters out the entry. A loop in progress keeps its reference to the old list and finishes on it unchanged. The next message sees the new one. I prefer this to taking a lock around delivery, because a handler that calls back into the subscriber could then deadlock or need the lock to be reentrant. It is also simpler than snapshotting at every delivery site.

The duplicate check stays, so a processor bound twice is still called once. FindAll uses Equals, which for delegates compares target and method just as List.Remove does. Removing an entry that is already gone still does nothing. One difference from Remove: FindAll would drop every equal entry, not just the first, but duplicates are never stored, so this makes no difference in practice. Each Add and Remove now assigns to the field, so the fields cannot be readonly, and I still need to check how they are declared. A removed handler may still get the message already in flight, which is fine.

The test should add a status function whose handler disposes its own handle and then records "once". The first event has to reach every handler without an exception, with "once" recorded. After the handles are disposed, the second event must reach only the main callback. So the removable list should end as first, first, once.